The method that turns a query's DataTable into a list of TaskPlan objects is very hard to read and maintain. Each column value is wrapped in a new anonymous object, so later code reaches a value through a chain like g.g.g.g.g.g.g.g.g. The mapping only works if every chain has exactly the right depth, and a comment has to explain that. Adding or reordering a column means recounting every chain. I want the same mapping written so that each column is read once and used directly by name, with identical results for every row.

Right now the code runs the DataTable rows through a long sequence of Select calls. Each call wraps the previous anonymous object as g and adds one parsed column. Config is parsed first and State next, then GuidId, IsShow, IsCopy, Id, Type, ParentId and Name. The final projection builds a TaskPlan, and it has to walk back down the g chain to reach each value. Config sits nine levels deep. The existing comment explains this nesting, and that is a warning sign in itself. The depth for each field depends on its position in the pipeline. A wrong count fails to compile, since each field name exists at only one level. Config is also reached twice through the same nine-deep chain: once for Config and once for Task through _serialize.FromBinary<SpiderConfig>.

The C# query syntax with let clauses does exactly this "carry earlier values forward" job. The compiler builds the transparent identifiers itself, and each value gets a plain local name such as config, state or guidId. I'll keep one let per column in the same order, so the parse calls happen in the same sequence and there are no behavioural surprises. I'll drop the comment, because nothing is left for it to explain. I'll keep the result flowing into list.AddRange as today.

I considered collapsing everything into a single Select with the parses inline in the object initializer. That would also be readable. However, Config is used twice, and a single Select would either parse it twice or still need a local. The let form keeps config parsed once and reads cleanly. A lambda with a block body would also work, but the query form matches the intent best.

Nothing else should need to change, since the method's signature and output type stay the same. The early return when there is no table is untouched. A test should feed a DataTable with known values in every column, including Config holding a serialized SpiderConfig. It should then assert that every TaskPlan property matches its own column and that Task is deserialized from Config. Giving each column a distinct value will catch any swapped field.